Removing bulleting or numbering from rich text paragraphs only half works. Bullet detection recognizes only the small filled circle, so paragraphs bulleted with any other bullet style are not seen as bulleted and keep their prefix. Number removal checks one fixed prefix length, so numbered paragraphs past 9 (10, 11, …) keep their numbers. Users toggling list formatting off end up with stray bullet characters or numbers in the text. Every bullet style and multi-digit numbers should be stripped cleanly.

Today IsBullet uses a hard-coded regex that matches only '•' followed by two spaces at the start of the string. AddBulleting writes other characters too, taken from _bulletTypeToFontAndChar, so any other style is never detected. The numbered-paragraph branch selects from the paragraph's ContentStart to mightBeNumberEvaluationSelectionLastPosition and asks IsNumber once. That end position is probably sized for a single digit, so a prefix like "10" never passes and the number stays.

For bullets I build the character class from the dictionary values' Item2 characters, run through Regex.Escape, and keep the two-space suffix. That follows whatever AddBulleting can emit instead of repeating a second list. Escaping matters because a bullet character could be special inside a class; I should check that Regex.Escape really covers everything that can show up there, a ']' for example. For numbers I loop. I start at the existing end position and step forward one insertion position at a time while still before the paragraph's ElementEnd. At each step I test IsNumber and remove the prefix on a match. If the selected text no longer begins with digitCount digits, it cannot become a number prefix, so I stop early and leave ordinary text alone. A null start position still skips the loop, as the old null check did.

Tests should cover removing each bullet type listed in _bulletTypeToFontAndChar, removing numbers 1, 9, 10 and a three-digit number, and a paragraph that starts with digits but is not a numbered prefix. That last one must stay untouched. The loop also must never go past the end of the paragraph.